The test harness always starts a game in a brand-new save folder. Tests cannot reopen an existing save, so persistence across sessions goes untested. Tests also have no simple way to place a pooled obstacle or coin on Max and see what happens on contact.

Right now the Game constructor sends Console output into Printed. It builds its Session from the seed and NewSaveFolder(), so every Game gets a fresh folder. To test that coins, best scores or settings survive a restart, a second Game has to reuse the first one's folder. I add an optional saveFolder parameter with a null default and fall back to NewSaveFolder() when it is null. Existing callers like new Game() keep working unchanged. That is simpler than a separate factory or a setter after construction, because the Session is readonly and is built in the constructor.

For collision tests I also want a helper that takes an item from the "Pool" through JMHelper.SpawnFromPool, the way ObstacleManager spawns things. It moves the item to Max.Instance's position, waits one Session.FrameTime so triggers fire, and returns the transform. Tests built on it should check that a coin raises CoinCount and an obstacle ends the run. They should probably also check that reopening the same folder restores the saved state.